The parent model's method that returns all students linked to a parent is called FindByIiList. The name is unclear and doesn't say what it returns, and its local command variable is named as if it looked up parents. I want the method and its internals named for what they actually do, and callers updated so the code reads clearly.

The method takes idParent and runs a query against parent_student left-joined to student, filtered on parent_id. It fills a List<Student> from the reader. So it fetches the students belonging to a parent. Its name, FindByIiList, doesn't convey that, and "Ii" looks like a typo. Inside, the MySqlCommand is called findParentsByIdList, which says the opposite of the query's direction and invites misreading. I'll rename the method to FindStudentsByParent and the command variable to findStudentsByParent. I'll leave the SQL, the parameter binding, the connection handling and the reading loop exactly as they are. This is a pure rename, with no behaviour change.

Since the public method name changes, every call site has to follow. The property that lazily loads _children inside a using on ParentModel calls it with Id, and it needs updating. Other callers may exist elsewhere, so I'll search the project for FindByIiList before I finish. A successful build is the main check. A test could assert that a parent with known links gets back the same students as before.